Several AJAX handlers in the web layer crash with a null reference error when the session holds no loaded project file. This happens after a session expires or when a handler is called before a project is opened. Each handler should instead return its normal "not accepted" result (false, or a packet with Accept set to false), so the client gets a clean refusal rather than a server error.

Four handlers follow the same pattern. Each sets up a default return value: either a bool set to false, or a LinkTasksPacket whose Accept is false. Each then reads HttpContext.Current.Session["MPP"] with an "as MPPFile" cast and goes on to read the ViewName and ViewType query strings. The "as" cast gives null when the session key is missing or holds something else. Later code probably dereferences mpp without a check, so an expired or empty session turns into an exception instead of a plain refusal. I could wrap each body in a try/catch, or throw a clearer exception. But every method already builds a failure value before it touches mpp, so the simplest fix is to return that value right away when mpp is null.

The guard goes directly after the cast and before any query-string handling. That way nothing downstream sees a null mpp. The early exit returns the same false or Accept=false result a rejected operation would. Other handlers in this file that read Session["MPP"] may need the same check, and I still need to look at them. A test should clear the session, call each of the four handlers, and assert that no exception is thrown and that the result is false or has Accept false.